The abyss box manager does not build because the message number it uses to register and unregister its server handler, `NetBase.ProtoID.PtSmallAbyss`, does not resolve to anything. It needs to point at a real message number again so the abyss box info handler gets wired up.

`AbyssBoxMng.Init` and `UnRegist` cast `NetBase.ProtoID.PtSmallAbyss` to an int and pass it, together with `S2C_GetAbyssBoxInfo`, to `MsgHander.Regist` and `UnRegist`. Besides the System and UnityEngine namespaces, the file imports only `st.net`, and nothing defines that enum, so the reference fails. The fix is to give the project a `ProtoID` enum in the `st.net.NetBase` namespace, where the packet classes already get their `Pt` base. `PtSmallAbyss` is set to 0xd198, the hex suffix of `pt_abyss_box_d198`, the message this handler reads. In this file I import `st.net.NetBase` and write the enum out as `st.net.NetBase.ProtoID`. A bare `NetBase.` prefix could probably clash with some other `NetBase` name in scope, and the full name leaves no doubt.

The registration and the unregistration have to use the same value, or the handler lingers after `UnRegist`. Other managers are being adjusted in the same sweep to drop their `proto.` prefixes. The files not edited here still need a look for the same unresolved references. A test should pin down that the id passed to `MsgHander` equals the `Id` of `pt_abyss_box_d198`, and that unregistering removes the handler.